A signed-in user who has no job-chart entry is treated as if they sat at chart level 0. They then get every job under level 0, and with it agents they should not see. An example is the dashboard location list. Such a user should see no one below them.

ChartLevelUsers matches on UserName, not Id, and joins Users to Tbl_EntesabJobs to get jobsChartID. It then walks down the chart level by level through a self-calling delegate. When there is no job row, FirstOrDefault gives 0, so the walk starts from jobs whose level is 0. That is probably the top of the chart, and the result holds a large set of users instead of none. The simplest fix is to return an empty list right after the lookup when level is 0. I'd rather do that than make the walk itself handle a missing level. One thing to confirm: a real job must never have jobsChartID 0. If one did, a valid user would now get nothing, so the data needs a look.

Callers probably use this list to decide which agent positions to show. A test should sign in a fresh user with no post and check that the "positions" array from /AdminArea/Dashbord/GetLocationList is empty. It should also keep the existing supervisor case, which still sees its agent.